The SpeechDrive settings dialog has no place to view or change the connection settings, though the account, transcription and speech recognition settings can all be edited there. A user who needs different connection values has no way to set them from this dialog. The connection settings should appear as their own page, load from the current settings and be saved with the rest. If they are invalid, the dialog must not save anything, and the user should be taken to that page. Separately, the dialog's fallback advertisement image does not load, because its resource path names the wrong assembly.

The master view model of the settings dialog builds one view model per page from the shared DSAPPSETTINGS model: the account and folders page comes from the ObjectFactory, and the transcription and voice recognition pages are built directly. Its save routine runs a few guards that can return early, then asks about switching off the web drive, then calls Save on the account, transcription and voice recognition pages, stops the advert and reads the Dragon and SpeechLive choice. Nothing in this flow deals with connection settings, which is why the dialog can't edit them.

I'm adding the connection page the same way as the transcription and voice recognition pages. I construct it from the model next to them, expose it as a property with a private setter so the view can bind to it, and call its Save together with the others. I considered routing it through the ObjectFactory like the account page. That page takes extra arguments and may need to be swapped out, but a plain page over the model doesn't, so direct construction matches its two siblings better.

Validation is the more important part. The connection check has to come before any save. I put it after the existing early guard and before the web-drive switch-off confirmation. That way the user isn't asked about switching off the service and then stopped on a bad connection entry anyway. When the page reports itself invalid, I select the Connection page and return. Because of that ordering, none of the pages are saved and the advert keeps running, so the dialog stays open in a consistent state. The Connection value of ConfigurationPages and the view for the page still need a look in the other files. Selecting the page only works if the view maps that value to the new page.

While I'm here I'm fixing the advert's FallbackImageSource. The pack URI names SpeechExec.WebDrive.Client.Activation, but this namespace and project say SpExec.WebDrive.Client.Activation, so the resource probably can't resolve. The change-user view model has the same wrong path and gets the same fix. The Messaging using isn't needed by anything in this file, so it goes. The AddPropertyDependecy call becomes this.AddPropertyDependecy. That form probably resolves to an extension method, so the receiver has to be written out. It still makes the master raise UseWebDrive when the account page changes it.

There are edge cases to confirm. I need to check that the connection page's validity reflects the current edits at the moment save is pressed, not a stale value. I also need to check that the constructor doesn't run into the user-change reload that the transcription and recognition pages hook into. Whether the connection page should also reload after a user change needs a look, since it is built from the same model.

A test should pin down three things. With an invalid connection page, saving leaves SelectedPage on Connection and does not call Save on any page or stop the advert. With a valid page, saving reaches ConnectionConfigurationVM.Save along with the others. The invalid check also wins over a pending web-drive switch-off, so PreviewSwitchingOffWebDrive isn't invoked.